Saving a changed budget control can store a control type code that does not match what the control screen shows, for example "P" where "1" is expected. Validating and saving the control type field should keep the code the screen shows, so stored headers and the browse view agree.

The edit test opens control 00000002, clicks Change, edits the description, schedule and grid, and saves. It then checks the stored description, schedule rows and transaction count, but not the control type. It never leaves the control type box, so that box's Validating handler never runs, as it would when a user tabs through the field. Whatever the handler does to the value, and whatever ends up in BfchCtlType, goes untested. That is probably how a mismatch like "P" against "1" could slip through unnoticed.

I will fire OnValidating on qtbControlType through App.Raise with a fresh CancelEventArgs, right after entering change mode, as the real focus change would. I prefer this to setting the text by hand, because it exercises the form's own validation path. I won't check Cancel, since the value should simply pass. The assertion then compares the description and control type together, so the stored header must hold "Special education" and "1". The browse expectation for control 00000003 also moves from "P" to "1", so both views should agree on the code.